The `Movimento` collection extensions in GaldeZa.DI.Sped.Extentions still carry a filter that narrows movements by ICMS CST code. The extension surface should be trimmed so it holds only the filters the SPED generation actually relies on. Unused helpers add maintenance weight and confusion.

Right now `SomenteComCstIcms` takes a params array of CST strings and keeps the movements whose `CstIcms` appears in that array. It sits next to `SomenteEstados`, which works the same way on `Estado`, and `SomenteValorBaseISS`, which keeps movements with `ValorBaseIss` above zero. I am removing only the CST filter. `SomenteEstados` and the ISS helper stay exactly as they are.

Because this is a public extension method, callers anywhere in the solution fail to compile once it is gone. I still need to search for uses of `SomenteComCstIcms` before deleting it. If a caller turns up, it can use an inline `Where` on `CstIcms`, or I keep the helper. The `CstIcms` property on `Movimento` is untouched. No behaviour changes, so no new test is needed. The check is that the solution still builds and existing tests around the remaining filters still pass.